When a booking (Buchung) is changed and the asset group uses an alternative acquisition cost (AHKAlternativ), the recalculated alternative cost comes out too high. The stored Zugang gets added to it instead of subtracted. The primary AHK is computed correctly. The alternative value should be reduced by the absolute Zugang in the same way, so that both cost figures stay consistent after an edit.

Where a booking is changed, the code rebuilds the values of buchungToChange from neueBuchung. AHK is set to neueBuchung.AHK minus Math.Abs(Zugang), which matches the comment's example of a stored -2000 on 10000 giving 8000. The branch guarded by wg.HasAlternativeAhkSb computes neueBuchung.AHKAlternativ - -Math.Abs(Zugang). The double minus turns this into an addition, so 10000 becomes 12000 instead of 8000. It looks like a sign typo. The same expression appears in two places in this file, and both need fixing. I will make the alternative branch subtract Math.Abs(Zugang), exactly like the AHK line. Using Math.Abs keeps the result independent of whether Zugang was stored as a positive or a negative number.

The AlternativeAhkRemovedSb check that sets the value to 0 still runs afterwards, so that path is unchanged. Other files may contain the same pattern and probably need a look. A test should edit a booking whose asset group has an alternative AHK, with Zugang stored as negative and once as positive. It should assert that AHKAlternativ drops by the absolute amount, mirroring AHK. The test should cover both code paths.